Three record forms misbehave when they reach the database. Parameter values typed into an environment-conditions document should be saved under that document and read back unchanged. A checklist's parameter tabs, which fill by parameter view without a date, should load their parameters rather than fail. Deleting several attached files at once from a record's files tab should remove each file and its link rows on the shared transaction, leaving no orphaned links or stored files. These paths run on the UI thread and are easy to break quietly, so each should be exercised against a real schema database.

The test class already runs queries against a schema database, such as the gauge-check cleanup. The forms I care about, though, do their database work inside WinForms controls: DocConditionsParametersControl and DocChecklistParametersControl fill and save through async methods, and the files tab deletes through FileGridControl with a handler that BaseRecordForm supplies. Today nothing exercises these controls against real tables. I suspect each path breaks in a different way, and I will fix them in the controls and form code before writing tests that pin them down.

The conditions case follows what DocConditionRecordForm does. It inserts a document through DocConditionsCrudService, fills the control for the document's date, sets values on BindingList, and saves under the document id. Reading DocConditionParameterModel back by MasterId should return exactly 21.5 and 45 for the two parameters. The checklist case fills by ParameterView alone with no Dated, which means the date probably reaches the query as a null parameter. That is most likely where it fails now: the parameter has to be bound even when it is null. The test only needs to find the seeded parameter in BindingList. To seed parameters I will add a small helper that inserts a row into parameters with a source type and view, so each test creates exactly what it needs.

The hard part is threading. These controls await, and under Mono the WinForms synchronization context posts continuations to the first thread that created one. In xunit that can be some other thread, so continuations never come back or run in the wrong place. Calling .Result from the test would risk a deadlock. A plain async test without a context would not match how the program actually runs. Instead I will set a small SynchronizationContext of my own that queues posted callbacks into a BlockingCollection. The test thread then pumps that queue until the job's task completes and rethrows any failure through GetAwaiter().GetResult(). Creating a control installs the WinForms context automatically, which would replace mine, so I will set WindowsFormsSynchronizationContext.AutoInstall to false for the duration. Afterwards I restore both the previous context and AutoInstall in a finally block, so other tests are unaffected.

File deletion is the subtle case. FileGridControl's Delete button, with two files selected, calls the record form's OnBeforeFileDelete for each file. That handler unlinks the file and is not awaited. The service's DeleteAsync then runs on the same transaction. Two commands on one connection at once probably fail, and an unlinked row can survive. So the fix belongs in the form's handler, and the test has to drive that real handler and not a copy of its logic. That is why it reaches into BaseRecordForm<StaffModel> by reflection: it calls SetFilesTab, then reads FilesCtrl and its OnBeforeFileDelete delegate.

The files test needs somewhere to store data. I will point LocalSettings.PathToFiles, a static field on the program type, at the temp directory. Then I insert two files through FilesCrudService and link each in files_sources under source 'staff', id 1. Next I open one connection and transaction, call the handler and then DeleteAsync for each id in turn, and commit. Each DeleteAsync must return true.

Afterwards the test should show that no files_sources rows remain for those ids and that no stored file exists at FilesCrudService.GetStorageFilePath for any of them. Using two files matters, because a single file may not expose overlap between the unawaited handler and the next command. The new tests also need usings for the controls, forms, and models namespaces, plus System.Collections.Concurrent and System.Windows.Forms.